The main window's startup code, and the code around it, is very hard to follow because fields and methods have short names that say nothing: the current legacy recipe, the recent-files list, the recent recipe IDs, the version suffix, several flags that guard event handlers, the balance item list, and the helpers that load panels, the grid layout and the chart. Anyone fixing a load-time bug has to trace each one back to its declaration first. I want these members to have descriptive names that say what they hold or do, with exactly the same behaviour at runtime.

Form1_Load does a lot in one go. It sets the legacy recipe from Recipe2.Standard() and passes it to ICEAPI.A. It appends a version string to the window title. It fills a list of recent file names and a list of integer recipe IDs from their files. It reads a long series of settings from the IniFile. Then it builds the panels, either the standard set or a set from the default panels file, loads the grid layout by GridName, loads the balance items, and loads the charts. While the chart selection is set it raises one flag, and at the end it clears another. Each of these goes through a member named eaz, ebc, eba, ebb, eay, ebp, ebq, ebo, G2, B, A, C or d. The names give no hint of their role, so every reading starts with a search.

I am choosing names that say what each member does. eaz is the Recipe2 property whose setter turns the value into a Recipe in the selected tab, so it becomes legacyRecipe, with its backing field legacyRecipeValue. The tab's Recipe accessor becomes activeRecipe. eba and ebb become recentFiles and recentRecipeIds. ebc is appended to the title, so it is versionText. eay is set true and then overwritten by an ini read, so it becomes autoApplyGridSettings. ebp goes up around tab removal to mute handlers, so suppressChanges. ebq wraps the assignment to chartComboBox.SelectedItem, so suppressChartSelection. ebo is cleared at the end of loading; I take it as ignoreSplitterMove, and I should check its other uses to confirm the name fits. G2 becomes DataStringKeys. B, A(string), C and d become AddStandardPanels, LoadPanelsFromFile, LoadGridLayout and FindChartByName.

I could just add comments beside the existing names, but that fixes only this file, and every other file of the form would still read eaz and ebp. A real rename in every file of the partial class is the lasting fix. The change stays strictly mechanical: no logic moves. The pair of lines in Form1_Load that sets suppressChanges to true and straight back to false keeps its exact form. Any change there belongs in a separate task.

The main risk is overloads. The name A covers a static wrapper around SendMessage, a DataGridView cell-mouse handler, and the one-string panels loader. Each must be renamed for what it is: SendWindowMessage, RecipeGrid_CellMouseDown and LoadPanelsFromFile. A blind textual replace would break them. The same goes for the one- and two-letter handlers bF, bf, g, a, F and H in the tab and grid files. They need names like AddIngredientMenuItem_Click, RecipeTabs_MouseClick and Recalculate. Wherever a handler is hooked up in InitializeComponent or the designer wiring, that hookup must change too, or the event silently stops firing. Case matters here as well, since bF and bf are two different methods.

Other things must move together. The shared bool declaration list in the partial class, the legacyRecipe property, and the aliases currentRecipe, MainInstance and recipe that forward to it all need updating. The TabPage field ecc becomes clickedTab, and contextMenuTab points at it. The unnamed cell styles ebd, etj, ebe and ebf get role names. Comments that mention the old names, such as the note about putting a recipe into the tab, should be updated to match. Calls on baa.bgt and ICEAPI stay untouched.

Tests should show that behaviour is the same. The project must build. On startup the title must still get its version suffix, recent files and valid integer IDs must still load, and a saved autoApplyGridSettings value must still override the default. Changing the chart selection during load must not fire the chart-change logic. Right-clicking a tab must still open its menu, and renaming or duplicating that tab must act on the tab that was clicked. The grid's Add and Replace menu items must still run their actions.